On the character attribute page, a player with no saved eye look gets no eye trait at all, though the default eye should show like a saved one. Tapping a trait slot can also describe the wrong trait, because hidden traits shift what is drawn. Each visible slot should show the trait and description it displays.

In zhuangtai, a positive saved "emote/Eye/id" is mapped to 29. An unset value of 0 goes into IDlist unchanged. The display loop skips non-positive entries, so a fresh game shows no eye trait. The fix is to add 29 in both cases, so the default eye takes the same light and text as a saved one. The display loop fills image slots with a separate counter c, while it walks IDlist with i. When an entry is hidden, such as the default forehead, later traits are drawn one slot earlier than their IDlist index. The slot's tap handler probably reads IDlist at the slot's index, so it describes a different trait. I could give each slot its own id, but copying IDlist[i] into IDlist[c] as each slot is drawn is enough. Since c never passes i, this does not overwrite anything still to be read.

For tests, I want two cases. After clearing data, slots 特性1–3 should show, and tapping slot 2 should give the default-eye text. With horn id 16 saved, slot 特性4 should show and 特性5 should not, and tapping slot 3 should describe the horn.